The camera-lift code in CollisionDetector keeps its CinemachineTransposer in a variable named `temp`. The name says nothing about what it holds and makes the follow-offset lerp hard to read. Other scripts have similarly vague or misspelled local names. Rename these locals to descriptive names and leave behaviour unchanged.

In the ascending branch of CollisionDetector, the code fetches the CinemachineTransposer from CMv into a local called `temp`. While timeElapsed is below lerpDuration and canChangeCamera is true, it lerps m_FollowOffset.y toward endValue, advances timeElapsed by Time.deltaTime, and writes back a new Vector3 that keeps the x and z values. The logic works; only the name is poor. I'll rename it to `transposer` at the declaration and at every use in that block so nothing references the old name.

This is a pure rename, not a fix. The lerp still starts from the current offset rather than a fixed start value, so it keeps easing toward endValue, and I'm not changing that. The same tidy-up applies elsewhere: `transform1` becomes `fishTransform` and `rotateX` becomes `fishX`, the pooled `temp` becomes `fish`, and `ropeWith` becomes `ropeWidth`. In Charge, I drop the redundant copy of `_alpha` and read the field directly. Testing means checking that the project compiles and that the camera lift and follow-offset values behave as before.